Closing or disposing the live-update pipe component does not shut it down cleanly. Close can hang indefinitely, the listening thread never stops, and Dispose can throw before any server pipe exists. Shutdown must finish promptly whether or not a peer is connected.

The listening thread runs in a `while (true)` loop, so nothing ever ends it. To wake a listener blocked in its wait, Close connects a throwaway `NamedPipeClientStream` to the "Rainbow" pipe. That `Connect()` has no timeout. When no listener is waiting, for example because the service is already connected, Close blocks forever. Dispose also calls `_PipeServer.Dispose()` unconditionally, which throws when no server pipe was ever assigned.

My plan has three parts. The loop will check `_bTerminated`, which Close probably sets; I still need to confirm that. The wake-up connect will be bounded to 2000 ms, and a `TimeoutException` is caught and ignored. In the connected case no listener is waiting, so the thread instead returns once the service closes its end. `_PipeServer` will be null-checked. I prefer a bounded connect over aborting the thread, because it keeps Close from hanging without forcibly killing the thread.

Tests should check three things. Close must return within the timeout while a peer is connected. Dispose must not throw before any connection. The thread must exit after Close.